The test comments still call the model-query code "001", which is an unclear internal label that readers of the test suite cannot map to any project. Refer to it by its real name, Zalvavio.Bim, so the comments explaining the disabled parallelization and the test classes make sense.

The test file's assembly-level comment explains why DisableTestParallelization is set: ObjectRepository fills one static list per query, as the single UI thread expects, so test classes that query models must run one after another. That comment and the BimModelTests summary both call the owning code "001", as does the BimEngineTests summary in the sibling test file. Nothing in the solution is named that, and the namespaces in use are Zalvavio.Bim and Zalvavio.Core, so the label only confuses.

I am replacing "001's" with "Zalvavio.Bim's" in these comments and changing nothing else. The attribute, test class, and SamplePath stay exactly as they are, so behavior does not change. Other test files probably carry the same label and still need a look, and a search for "001" across the tests should catch them. No new test is needed, because only comments change. A build and the existing run are enough to confirm it.